Some helper methods this form depends on have changed their signatures. `ExecuteStatic` now expects an explicit boolean. `TPFormStatic3D.UpdateResults` and `GridDimensionTool.UpdateViews` no longer take the named arguments that this form still passes. As a result the form is out of step with those APIs. Its calls need to match the current signatures while keeping what they do today. The static-calculation button, the static reset, support-row handling and the wireframe update should all behave as before.

Right now this form calls `ExecuteStatic()` with no arguments when `buttonExecCalcStatic` is checked. It calls `TPFormStatic3D.UpdateResults(recalculateMaterials: false)` when it resets the static calculation. It calls `GridDimensionTool.UpdateViews(recalculate: true)` in three places: after the support-row tool finishes, before the deferred `EditSupport` on the first support, and after the wireframe model update that inverts structural angles on root edges. The neighbouring code is being tidied in the same spirit, for example a parameter renamed to `showAllIfEmptyList` and a helper turned into an extension method. So these named arguments probably no longer exist, or their old values are now simply what the methods always do. I drop the named arguments instead of adding overloads that keep them alive. Overloads would leave two ways to call the same thing.

The points I need to verify are about behaviour, not syntax. Dropping `recalculate: true` is only neutral if `UpdateViews()` still recalculates. Dropping `recalculateMaterials: false` is only neutral if `UpdateResults()` still skips material recalculation. For `ExecuteStatic` I pass `false`, and I need to look at what that flag controls to confirm that `false` matches the previous default path for a button-triggered run. A test should check three things. Pressing the static execute button moves `Phase` to `Static3DExecute` and runs the calculation as before. Resetting with `forceReset` still sets `StaticCalcRequired`. Adding supports still leaves refreshed dimension views before the support edit starts.